Some of the diagnostic tool's code leaks resources. The matrix painting routine never releases the pen, brush and string format it creates on each repaint. Reading the recording ID file leaves the reader open whenever the first line is not an integer. Both should release what they use, even when parsing fails.

The matrix paint code allocates a blackline pen for the grid, and in the branch for actual file data it also allocates blackBrush and textFormat for drawing cell text. None of these are disposed. Because this runs on every repaint, GDI handles pile up until the finalizer collects them. I'll dispose the pen once the grid-line loop finishes. I'll dispose the brush and format at the end of the branch that creates them, since they exist only inside that branch. A using block would be neater, but adding a Dispose call after last use keeps the method's structure as it is.

In the ID-file reader, Convert.ToInt32(line) runs before file1.Close(). The comment already admits that a non-integer first line throws and leaves the reader open. Moving the conversion after Close fixes this, because only the string is needed by then. A try/finally would also work, but reordering is simpler. The conversion still throws on bad text, so callers see no change there. The same reorder is needed for RecordingUniqueID elsewhere. A test should check that the file can be deleted after a parse failure.